Three test classes each carry their own copy of the code that spawns a creature with a given star count and mutation written into its ZDO and its level set to match. The console tests and the mutation tests each also have their own way of switching the game's devcommands cheat on or off and restoring it. The copies have already drifted in small ways. I want a single shared way to do both, used by every test class, so elite creatures and the cheat switch behave the same in every test. Later changes should then only need to touch one place.

Right now the console command tests have a private `Elite<T>` that instantiates the prefab at a position, writes stars and mutation through `EliteZdo.SetStars` and `EliteZdo.SetMutation`, and calls `SetLevel(stars + 1)`. The HUD tests have a near-identical private `Elite<T>`, and `MutationTests` has a `Mutant<T>` that does the same thing at an x position that defaults to 20. The copies differ only in trivia: the console version fetches the `T` component before touching the ZDO, while the others fetch it afterwards. Nothing relies on that order, but the difference shows the copies are already diverging.

Cheat handling is in worse shape. The console tests use a `DevCommands(bool on)` helper that returns an `Undo` disposable. The game only offers a toggle, so the helper runs `devcommands` once and reads the reply to learn the current state. That first call flips the switch, so the original state is the inverse of what it reports. If the state still differs from what I want, it toggles again and asserts the expected reply. On dispose it toggles once more if the wanted state differs from the original. `SpawnByCommand` in `MutationTests` does the same dance inline. Its flag is called `wasOff` but is set when the reply says True. The logic works, but the name is misleading, and if the spawn throws, nothing puts the switch back.

I'll move both helpers onto `TestHost`, which already holds shared state like `ClearCreatures`, `Run` and the disposable `Set`. `Elite<T>` will call `Start()` first so it can't run before the game host is up. `Cheats(bool on)` keeps the same toggle-and-restore logic and returns the `Restore` disposable. That is probably the type `Set` already uses, so I'll check it before relying on it. I'd rather not keep a thin wrapper per class. `Mutant<T>` can stay as a one-line forward because its default x position is genuinely test-specific. The local `Undo` class in the console tests becomes dead and goes away. The `using System` there may then be unused, which is worth a look.

The restore logic needs care in its edge cases. When the first toggle already lands on the wanted state, `now == on` and so `original != on`, and dispose toggles back. When it doesn't, the second toggle reaches `on`, `original == on`, and dispose does nothing. Both paths leave the switch where the test found it. Running `elitelevels_spawn` inside a `using` in `SpawnByCommand` also means an exception still restores the switch. The reply then has to be declared before the block as a `List<string>`, which needs `System.Collections.Generic` imported there.

While I'm in `TestHost`, the config folder passed to `GameHost.Start` is left behind after the run. Hooking `AppDomain.CurrentDomain.ProcessExit` to delete it recursively keeps runs from piling up state on disk.

There is no new behaviour to pin down. The existing tests are the check: the spawn tests with `Cheats(false)` must still get the "is a cheat command" reply and leave no creatures behind. The `Cheats(true)` paths must still summon. The HUD star tests and mutation tests must pass unchanged on top of the shared `Elite`. Running the console and mutation classes back to back also confirms that each leaves devcommands where it found it, since a leak would flip the next class's expectations.